When the database can't be reached, the POS product panel falls back to demo PLU buttons at startup, but switching category tabs afterwards can throw. The wanted behaviour is that tab switching never crashes the app and keeps showing demo buttons with an offline status.

Right now, when loading fails, the catch block in the load routine only adds demo PLU buttons and marks the database status offline. TabCategories_SelectedIndexChanged calls LoadPluForSelectedGroup directly, with nothing around it. If the database is still unreachable when the user changes tabs, that exception escapes the event handler. I also need to look at whether the handler is always hooked on the failure path. So I'll detach and then re-attach it in the catch. That keeps it to a single subscription even if the load runs more than once.

Inside the handler I'll wrap the call in try/catch. On failure it clears the PLU controls, adds the demo buttons again and reports offline, which is the fallback startup uses plus the clear. Clearing first matters, because otherwise the demo buttons would stack on top of whatever was partly loaded. A test should cover two things. First, switching tabs with no database gives exactly one set of demo buttons and no exception. Second, repeated failed loads never fire the handler twice for one tab change.